This viewer control's code is full of bare numbers that duplicate values which already have names: the loops that reapply properties, the slots in the method table, the start of the per-key event ID range, and the category number passed when building the design-time UI text. If any of those named values changes, these spots silently fall out of step. Method slots, for example, could stop matching the IDs the methods report. Please make these places follow the named values so renumbering stays consistent. Behaviour must not change for the current numbering.

Right now several parts of this class depend on literal numbers that mirror named constants. The subtree refresh runs k from 1 while k<7 and calls OnPropertyChange on each performer. Its comment calls this properties 1 to 6, Left through Enabled. The post-load reapply loop starts j at 1 and runs up to PropertyCount, skipping ID_GroupID. getEventByID treats any eventID of 1000 or more as a key event and subtracts 1000 before calling emKeyPress.GetKeyEvent. InitUIRes passes (ushort)35 as the category to clsUIMessages. The method table is filled at hard-coded indices 0 through 9, even though each clsMethod already gets its IDM_ constant as its ID.

The risk is drift. The method table is the clearest case. Slot 5 holds AssignActions, and slots 6 and 7 hold Next and Previous, so the order is not even the order of declaration. Nothing ties slot 5 to IDM_AssignActs except the author's memory. If anyone renumbers an IDM_ constant, lookups by ID would silently return the wrong method. The same goes for the key-event base. The comment says it matches "the name lookups", which probably already go through emKeyPress's base rather than a literal. If that base moved, getEventByID would disagree with them.

So I'll index objMethods by the IDM_ constants themselves. I'll bound the refresh loop by ID_Left and ID_Enabled+1, and start the reapply loop at ID_Left. getEventByID will use emKeyPress.BaseEventID for both the comparison and the subtraction, and InitUIRes will pass CatID. I could have built a separate ID-to-slot map for the methods, but that adds a second thing to keep in sync. Using the ID as the index is what the existing literals already assume. The refresh loop must stay a contiguous range: its comment promises Left through Enabled, and I'm keeping that meaning, not switching it to a list.

Before relying on this, I have to confirm the current values match the literals. IDM_SetProp, IDM_NextPage, IDM_PrevPage, IDM_FirstPage and IDM_LastPage should be 0 to 4. IDM_AssignActs should be 5, IDM_Next 6, IDM_Prev 7, IDM_Search 8 and IDM_BringUp 9. ID_Left should be 1 and ID_Enabled 6, BaseEventID should be 1000, and CatID should be 35. If any of these differ, the change alters behaviour, and I'd need to find out which side was right. I also need to check that objMethods is allocated large enough for the largest IDM_ value, since any gap in the numbering would leave a null slot. Code that walks objMethods by position probably assumes there are no nulls. Finally, anything that indexes objMethods elsewhere should still agree.

The ID_Left start in the reapply loop needs a closer look. Slot 0 was skipped before, and it still is only if ID_Left is at least 1. The j!=ID_GroupID exclusion stays as it is, because its comment gives the reason: the Group handler would regroup or clear children during load. In getEventByID, the check is still >=, so the base ID itself maps to key value zero, just as 1000 did.

A test should check that getMethod-style lookups by every IDM_ constant return a method whose own ID equals that constant and whose name is the expected one. It should also check that getEventByID(BaseEventID + k) returns the key event for Keys k, and that an ID just below the base falls through to EventIDtoIndex. Last, the category recorded in the UI messages should equal CatID.